The sandbox menu code spreads magic values around. The "everyone" target is the literal -2 in the player list key, the Everyone button, and the target dropdown. The input-lock key repeats the plugin's GUID string by hand. If any copy drifts out of step, targeting everyone or locking input breaks without any error. Each value should have one definition that every caller uses.

Right now the menu writes the literal -2 in two places. One is the playerKey it builds to spot when the player list needs a rebuild. The other is the Everyone button's call to owner.SetTarget(-2), and a comment explains that -2 means everyone, the same value the key uses. The target dropdown's EVERYONE row in another file also passes -2. The lockInputBools entry spells out "com.bravilin.rounds.bettersandbox" instead of pointing at the plugin's GUID. Nothing ties these copies together except that comment, so a change to the sentinel in SandboxController would quietly break target selection or the refresh check.

I'll reference SandboxController.Everyone at every call site and BetterSandboxPlugin.Guid for the lock key. I'm not adding another local constant in this menu, because the controller is the one that interprets the target id. That makes the explanatory comment redundant, so it goes. The -1 fallback for no current player stays as it is. One thing to check: the key now uses the controller's value, so selecting everyone must still produce a key different from every real player id. A test should confirm that choosing EVERYONE from the button and from the dropdown gives the same target, and that the input lock is set and cleared under the plugin's GUID.